The collection synchronization handlers in the Almeto.Mvvm sync class take parameters named arg1, arg2 and arg3. These names say nothing about what is passed in. To learn which list holds the added items, which index is the old position and which is the new one, a reader has to look up the event signatures or the Handle* helpers they forward to. That makes the first-to-second and second-to-first handlers hard to review and easy to miswire. The parameter names should describe their roles: the items, the start index, the old and new positions. Behaviour must not change.

The class subscribes to change notifications on two collections, First and Second. For each kind of change there is a private handler: OnFirstAdd, OnFirstMove, OnFirstRemove and OnFirstReplace, plus the matching OnSecond* methods. Each handler checks Mode.HasFlag for the direction it serves, SyncMode.FirstToSecond or SyncMode.SecondToFirst. It then calls HandleIfNotInternal with a lambda that forwards to HandleAdd, HandleMove, HandleRemove or HandleReplace. The lambda passes the target collection, KeepOrdering except in the Remove handlers, and the converter for that direction where one applies. The logic is fine. The trouble is that every parameter is named arg1, arg2 or arg3, so a call like HandleMove(arg1, Second, arg2, arg3, KeepOrdering) hides whether arg2 is the source index or the destination.

I can work out the meanings from how the arguments are used. In Add, the IList is the added items and the int is the index where they were inserted, since it goes to HandleAdd as the insertion position. In Move, the IList is the moved items, followed by the old and new start indices in that order. In Remove, the IList is the removed items. Its int is never forwarded, because HandleRemove takes only the items, the target and the converter, but it is still the start index. In Replace, the first IList is the old items, the second is the new items, and the int is the start index. So I will use addedItems, movedItems, removedItems, oldItems and newItems for the lists, and startIndex, oldStartIndex and newStartIndex for the ints. These match the vocabulary of NotifyCollectionChangedEventArgs, which .NET developers already know.

I could have changed the event plumbing instead, for example by passing NotifyCollectionChangedEventArgs straight through, or by giving the Handle* methods a richer argument object. That would reshape the subscriptions and every helper signature, and this task only asks for readability. Renaming parameters on private methods keeps the public surface and the call graph the same. It can't affect callers, because these methods are probably attached as delegates by position, not by name. Still, I should check where the handlers are wired up to confirm nobody uses named arguments.

The one real risk in a rename like this is swapping two names, above all oldStartIndex and newStartIndex in the Move handlers. I will keep the argument order in each forwarded call exactly as it is now: the old index first, then the new. The name must describe what the slot already receives, not what I assume it should receive. I need to confirm the order against the delegate that raises the move notification. If the event passes the new index first, the names must follow that, and this rename should not quietly fix or hide a mismatch. The same care applies to oldItems and newItems in Replace.

Both halves must be renamed the same way, so the First and Second regions read as mirror images. Nothing outside these eight methods has to change, since the names are local to each method. Any XML doc comments on these handlers should be checked for references to arg1–arg3, though none may exist.

Behaviour should be identical, so the existing synchronization tests should pass unchanged. If coverage is thin, the most useful test is a move in each direction. It should assert that an item moved from one index to another in First lands at the matching position in Second, and the reverse, with KeepOrdering enabled. A replace test should confirm that old items come out and new items go in at the right index. Those are the cases where a mixed-up name would most easily turn into a mixed-up argument later.